The start page combo box on the settings tab can come back empty. If the language changes, and so the menu tabs move, while another tab is shown, returning to the settings tab shows no choice. The saved choice should be shown whenever the settings page is visible.

Settings_UI re-reads the start page combo's SelectedItem binding through a posted UpdateTarget whenever MainWindow.TabItems raises CollectionChanged. That handler is only subscribed while the control is attached to the visual tree. While another tab is shown, the settings page is detached and misses the tab moves caused by a language switch. The box stays cleared when the page comes back. I could keep the handler subscribed for the control's whole life, but then it would leak and fire for a page that is not on screen. Re-reading once in AttachedToVisualTree, next to the subscription, is simpler, so I pull the re-read into a local function and call it there.

The test needs to pin this down. It should navigate the frame to TestPage, switch the language twice, navigate back to SettingsPage, and check that the same page instance is reused and the box shows the chosen tab. The first-tab check probably needs to wait with Started.Until rather than assert at once, because the re-read is posted. The GameInfoPage test probably needs a Dispatcher.UIThread.RunJobs call so a posted job runs before the area is picked.